In GetObjectProperties the local that collects the results is called simply "dictionary". The name says what type it is and nothing about what it holds. Readers of this reflection helper should be able to tell at a glance that it maps property names to their values. Behaviour must stay exactly as it is.

GetObjectProperties gets the public and non-public instance properties of the object and calls each getter through reflection. It stores each result under the property's name in a local Dictionary<string, object> and returns that dictionary. A failed invoke is caught, and whether it is swallowed depends on the flag. The local is named "dictionary", which only repeats its type. I want to rename it to propertyValues so the name says what it holds: values keyed by property name. That also fits how callers such as CreateLogMessageFromProperties probably use the result.

This is a rename only. There are three uses: the declaration, the assignment inside the try, and the return. All three must change together. The method signature, the binding flags, and the exception handling stay the same. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. Existing tests for the returned name-to-value mapping and for the swallow-exceptions behaviour should pass without changes.